Two overloads in this facility code that build branch ("eda") length ranges keep the right-hand and left-hand runs of each path end in arrays named `list1` and `list2`. Nothing in those names says which side is which. The recursive purpose-propagation method uses a bare `flag` for "the rest of the chain completed". Readers keep going back to a comment to recall which array is which side, and a left/right mix-up would be easy to miss in review. I want the names to say what they hold, with behaviour exactly the same.

Both overloads set up two arrays of `List<EdaAttribute>` sized to `edaCounts.Count`, then fill them during a pass over the entities. Each array is indexed by `countPathEndAtOneLine`. Only a comment in the first overload records that `list1` holds the right-hand run of each path end and `list2` the left-hand run. The second overload has no such comment, so the meaning has to be carried over from elsewhere. Later, when an entity's `EntDirection` is `Left`, the code picks `list2[edaCounts[j] - 1]`, and for `Right` it picks `list1[...]`. It does this both in the first length-extension loop and in the backwards walk that grows entries before a matched parent. Nothing stops someone from pairing `Left` with `list1` by mistake, and the names give a reviewer no clue.

The problem is purely naming. The numbering follows no visible order, since `list1` is right and `list2` is left, which is the opposite of what many readers would guess. The fix is to rename them to `rightRuns` and `leftRuns` in both overloads. Then every branch reads as "Left direction uses leftRuns", and a mismatch would stand out. In the purpose-propagation method, `flag` is false by default. It becomes the result of the recursive `SetPurposeIDNext` call when the next node `cn` has a different purpose and `cn.ID == 0`. It is set true when `cn` is null or already has `purposeID`. The node takes the purpose only when it is true. Calling it `chainComplete` matches the existing comment that "the run counts as complete".

I could instead just add a comment in the second overload like the one in the first, but that leaves the trap in every use site. I could also pair the two arrays in a small struct, or merge the duplicated logic of the two overloads. Both change structure and widen the review for no behavioural gain. The two overloads also differ in small ways, for example which `LengthRange` the first right entry grows, so merging them is a separate job. A local rename is the least risky way to get clarity.

These are all locals, so no other code can reference them and nothing outside this file should need to change. I still have to catch every occurrence, including those inside comments. The first overload's explanatory comment names both arrays. The "A (single), B (branching), C (single)" example mentions `list2[0]` and `list1[0]`. The connector-recursion comment mentions `flag`. Leaving any of them stale would undo the point. I also need to make sure the left-side assignments end up on `leftRuns` and the right-side ones on `rightRuns` everywhere, especially where an entity is added to both arrays before `countPathEndAtOneLine++`. I should check that neither new name shadows an existing member in the enclosing class, which still needs a look.

The known edge cases stay exactly where they are, and I won't touch them. The index `edaCounts[j] - 1` would be -1 if a count were 0. The path-end count could reach `edaCounts.Count` and make an `Add` throw. In the first overload, `headerEntity` may be null when a branching node comes before any single entity. A rename must not alter order of evaluation or any condition, so I'll keep each statement shape identical.

For tests, a compile check plus the existing behaviour is the main guard. It helps to have a case that runs the single, branching, single sequence through both overloads and asserts that the left entity and the right entity end up with their expected length ranges. Another case should cover both the left and right backwards walks. For the purpose method, a connector chain that ends at a null node or a same-purpose node should propagate the purpose to every connector, and one that meets a non-connector node with a different purpose should leave the purposes unchanged and return false.